When the agent is at a cover corner, holding Space moves her around it. If the player lets go before half a second, that release also counts as a short tap and toggles cover, so she leaves cover partway through the move. A press that has already started a corner move should not also exit cover.

Right now the controller adds to holdToggleTimer every frame Cover is held. Once the timer reaches 0.25 s and AroundCornerCheck passes, it calls state.MoveAroundCorner(). The release rule is separate: a release under 0.5 s toggles cover. So a press held between 0.25 and 0.5 s does both things. The corner move starts, and then the release is read as a tap and exits cover.

The simplest fix is to mark the press as used up once the corner move fires, by raising holdToggleTimer to at least 0.5 f. I use Mathf.Max so a longer hold keeps its real value. The timer also stays at or above 0.25, so the corner condition keeps passing while the key is held. A separate boolean would do the same job but would need its own reset. Reusing the timer probably relies on the existing reset after release, and I still need to check that it happens so the next press starts from zero. The test should hold Space at the corner until movingAroundCorner is true, release it, run one frame, and assert that exiting is false and movingAroundCorner is still true. I also need to update the comment about press length.